The SSH storage manager labels its "Storage contents:" heading and the indented file lines with the Output message type. That category does not fit a plain contents listing. The listing should go out as ordinary, normal-level messages, so it is classified like other routine status text.

Today the contents method asks the provider for matching files through FindMatchingFiles. It builds a heading message "Storage contents:" and one message per file, each indented four spaces. All of these are LogMessage instances with LogMessageType.Output, LogMessageSource.Client and ID 0. The listing is informational status text, not program output. The Output tag probably makes consumers route or format it the wrong way. The EKM upload and download status messages are also moving to LogMessageType.Normal, so Normal looks like the right category here too.

I only change the type argument. The source stays Client, the ID stays 0, and the text and indentation stay the same. I could switch to the new three-argument LogMessage constructor, but I keep the four-argument form so the edit stays small. An empty file list still yields only the heading. A test should check that every message in ContentsResult has type Normal and source Client, and that the heading and file texts are unchanged.